The workshop scraper has three problems. First, the program always scrapes, so a user cannot list the mods already saved in mods.json. There should be a `json` argument that prints the saved records instead. Second, that listing could not read the saved file anyway, because the records are stored as comma-separated objects rather than as a proper array. Third, the workshop address is fixed in the code. The scrape also does not reliably stop once the reported item total is written, especially when the last page is only partly full. Users want exactly one record per listed item. They also want to point the scraper at another address through the `WORKSHOP_URL` environment variable.

Right now `Main` calls `Parse` unconditionally, so the JSON-reading path can never run. I'll branch on a first argument of `json` and keep scraping as the default. That default matters because existing use passes no arguments. In that reading path, the file holds records followed by trailing commas with no surrounding brackets. Wrapping the text as the value of a `json` key gives an object whose value is not an array, yet the code deserializes that value as `MyJsonObject[]`. Putting brackets inside the wrapper fixes this, and Json.NET accepts the trailing comma. I'll keep that wrapper rather than rewrite how the file is written, so existing mods.json files still load.

In `Parse`, `l` counts items and is compared with the total parsed from the page header. The outer condition `l <= pageCount1` keeps looping after exactly the total has been written, which starts another page. The inner grid also always walks all thirty cells, even though the last page holds fewer. Whatever happens in the missing cells, the scrape should not be visiting them. I'll change the outer test to `l < pageCount1` and add the same bound to the column loop. Once the total is reached, the remaining rows then fall through without touching cells. A total that is an exact multiple of thirty should also end cleanly.

For the address, I'll read `WORKSHOP_URL` and fall back to the current default. The per-cell reload then has to reuse that value and append `&p=` plus the page number. That assumes the address already carries a query string, as the default does.

A test should run against a local stub listing a total that leaves a partial last page. It should check that the ids come out in order, one per item, and that the run ends. It should also run `json` mode on a small file and pin down the printed lines.